In the Bluetooth connection code, the local names make the code hard to follow. The paired device found by name prefix is called `deviceID` even though it is a device object, and its `.Id` is read separately. In the read loop, a local `readerCode` shadows the `readerCode` field, so `readerCode` and `this.readerCode` sit side by side. I want these names to say what the values hold, with behaviour left exactly as it is.

Two local names here are misleading. In the connect path, `devices.Where(...StartsWith(deviceName)).FirstOrDefault()` returns a device, not an ID, and is then passed as `deviceID.Id` to `RfcommDeviceService.FromIdAsync`. I'm renaming it to `device`. In the reader, the string from `reader.ReadString(bytes)` is only the current chunk. It is stored in a local also named `readerCode`, which shadows the field holding the accumulated code. The end-of-line test runs on the local while the append and TrimEnd run on `this.readerCode`, and that split is easy to misread. Calling the local `chunk` makes the per-chunk check visible. Renaming the field instead would touch more places, possibly outside this method, so the local is the cheaper fix.

This is a pure rename, so behaviour must not move. The "\r" check stays on the chunk alone, a mid-chunk carriage return stays inside the accumulated text as the existing comment says, and the non-endline branch still raises the raw chunk. Every use of the old local needs the new name: the concatenation, the EndsWith test, and the else-branch RaiseOnDataReceived. If one is missed, it would silently bind to the field. A test should feed split chunks with and without a trailing "\r" and check that the raised codes are unchanged.